Adding a factor summary to the stored collection checks for an existing entry by its Attribute id. Factors without an attribute all carry an empty id, so a different factor can count as a duplicate and be silently dropped or wrongly replaced. Duplicates should be recognised by the summary's Name, the key it is saved under.

The add method on this collection looks up an existing entry through the Guid indexer, using factorSummary.Attribute. If it finds one and replaceIfExisting is false, the new summary is silently dropped. Factors with no attribute have an empty Guid, so any two of them collide: the second factor in the collection vanishes, or with replaceIfExisting it overwrites an unrelated one. The Name is the key summaries are saved under, so the duplicate check should use the string indexer with factorSummary.Name. The stored and lookup keys then agree. Only the lookup and its comment need to change; the replace and drop branches stay the same.

I still need to check how the string indexer compares names, in particular whether it is case-sensitive. Tests should cover two summaries with distinct names and empty attributes: both must be stored. They should also cover two summaries with the same name: the second is dropped without replaceIfExisting and replaces the first with it.